The viewer's Ctrl+V test breaks depending on the order tests run in. Under Mono, this process can read text or files that another program copied only until it sets the clipboard itself, and other tests do set it. The paste test needs to run reliably.

Right now the Ctrl+V part of FilesAreSentReceivedAndBrowsedFromTheSessionWindow relies on running before this process (acting as host) sets the clipboard. The comment says so and points to the README. Nothing forces that order, though. Parallelization is disabled at the assembly level, but xUnit still picks which collection and which test case comes first. If any earlier test sets the clipboard, Mono stops reading what another program copied, and the paste assertions fail for reasons that have nothing to do with the viewer.

Moving the paste check into its own fixture would not help, because the ordering problem stays. So I'll add one orderer type for both jobs. It puts the ViewerTests collection first, matched on the display name ending. Within that class it puts this method first, matched by nameof. I register it as the assembly's collection orderer and as the case orderer on ViewerTests. The comment here can then point at that type instead of the README. The test itself stays the same. What it has to guarantee is that this case runs before any other test touches the clipboard. Probably worth checking how the collection display name is formed, so the suffix match does not silently stop matching.